In the texture-resize helper that places a new texture on a base texture by anchor and pivot, the names are backwards. `anchorX` and `pivotX` hold the vertical (top/middle/bottom) factor and are multiplied by heights. `anchorY` and `pivotY` hold the horizontal factor and are multiplied by widths. The output is correct, but anyone reading or editing the code is misled, and an innocent "fix" to one line would break placement. The X variables should carry the horizontal factor and the Y variables the vertical one. Placement for every anchor and pivot must stay exactly as it is today.

The method builds a `newPixel32` buffer the size of `newTexture`. It then converts an `Assemblies.Core.Rect.Anchor` and an `Assemblies.Core.Rect.Pivot` into two pairs of fractions. Both pairs start at 0.5. For `TopLeft`, it sets `anchorX = 1` and `anchorY = 0`. For `MiddleRight`, it sets `anchorX = 0.5f` and `anchorY = 1`. The pivot switch follows the same pattern. The offsets are computed as `y1 = baseTexture.height * anchorX - newTexture.height * pivotX` and `x1 = baseTexture.width * anchorY - newTexture.width * pivotY`. `newY1` and `newX1` use the same two expressions.

So the "X" value is the vertical position, where top is 1 and bottom is 0, and the "Y" value is the horizontal one, where left is 0 and right is 1. Every case in both switches and all four offset lines make this same swap. That is why the result comes out right. The problem is readability and fragility, not output. Someone who sees height multiplied by `anchorX` and changes only that expression breaks every anchor except `MiddleCenter`, `TopRight` and `BottomLeft`.

I see two ways to fix the mismatch. One is to rename the variables to something like vertical and horizontal. The other is to keep the four existing names and move each value to the variable whose axis it really describes. I prefer the second. X and Y are the usual words for this, and the rename is mechanical and easy to verify. In each case, the value currently written to `anchorX` moves to `anchorY`, and the old `anchorY` value moves to `anchorX`. The pivot switch gets the same treatment. After that, the offset expressions read naturally: height is scaled by the Y fractions and width by the X fractions. I also want to put each Y declaration and assignment ahead of its X partner. This keeps the order of the top/middle/bottom part of each case label, which makes comparing cases easier.

The risk is a partial edit, so I have to cover everything. That means all nine anchor cases, all nine pivot cases, and both the `y1`/`x1` pair and the `newY1`/`newX1` pair. The range checks that clamp `y2` and `x2` against `baseTexture.height` and `baseTexture.width` don't reference these variables and need no change. The 0.5 defaults match on both axes, so an unlisted enum value behaves the same either way. `MiddleCenter` is symmetric, so it would hide a mistake. `TopRight` and `BottomLeft` also assign the same value to both axes, so they would hide one too. The asymmetric cases are the ones to check line by line.

This sits alongside other naming-only cleanups, such as `girdLeft` becoming `gridLeft` and `isDeny` becoming `canDisplay`. Nothing outside this method reads these locals, so no callers need updating. I should still confirm whether any similar anchor/pivot helper elsewhere in the project shares the same swapped convention. If one does, it probably deserves the same treatment.

A test should pin the behaviour, not the names. It should run the method for every combination of anchor and pivot, using a non-square base texture and a non-square new texture with different sizes, so that swapping width and height would change the result. It should then assert that the output pixels match the current output. For example, with a `TopLeft` anchor and a `TopLeft` pivot, the new texture's left edge should sit at x 0 and its top edge at the base texture's top row. Because the values are only moving between variables, every case should compare identical before and after.